The effect plugins each name the 32-bit ARGB colour format and the instance-resource states differently (Pixel32, ARGB, ARGB32; Initialized, NotInitialized, ResourceState_Done, and so on). They should all use one consistent set of names, so the plugins build against the shared enums and report their resource state to the host the same way.

In this effect, procAndRender draws the mask into a frame buffer made with ColorFmt.Pixel32. OnCreateInstanceResource sets InstanceResourceState to ResourceState.Initialized before it calls the base, and OnClearInstanceResource sets ResourceState.NotInitialized. The Threshold plugin and the mask plugin use yet other spellings for the same meanings. I am moving every plugin to one naming: the 32-bit ARGB format becomes ColorFmt.A8R8G8B8, the created state becomes ResourceState.Created, and the cleared state becomes ResourceState.None. The shared enum definitions probably need to match these names, and I still need to check them. The Threshold plugin also moves from MessageTable.Get to MessageTable.get.

The fix is only a rename. I am not changing behaviour, and this file keeps setting the state before the base call, as its comment says. I am not adding aliases for the old names, because keeping several spellings is what caused the drift. A test should check that every plugin builds. It should also check that after OnClearInstanceResource the state is None, so the host calls OnCreateInstanceResource again before the next draw. Finally, it should check that the mask texture still renders correctly in the A8R8G8B8 format.